Saving a pak to a different path does not work: the output always replaces the archive that was opened, so "save as" silently overwrites the original and never creates the requested file. Version-two archives written back also fail to read correctly. Writing to another path should leave the original untouched, and written archives should open again.

Right now WriteAll opens its temporary file at PakPath + TEMP no matter which Path it gets. It then does Path = PakPath, which only overwrites the local argument and has no effect. ReplaceOriginalPakWithTemp therefore swaps the temp into the original file. I will build the temp from Path and set PakPath = Path before the replace, so the archive adopts the new location. This assumes ReplaceOriginalPakWithTemp works from PakPath and the temp suffix, which I still need to check. Reopen then picks up the new file. The original stays byte-for-byte intact.

The second problem is stream position. WriteHeader need not leave the writer exactly at MainFileOffset. WriteFiles also seeks to FileListOffset and FileContentsOffset, so when WriteSectionLengths runs, the writer is somewhere in the contents. For that reason I will seek explicitly to MainFileOffset before WriteMainFileInfo, and to 0x40 before writing the section count. That matches the layout the version-two reader expects: a 0x40 header, then the lengths.

Tests should cover two things. A version-two pak with one main file and one inserted asset should round-trip its name, type, ID and data. Writing to a copy path should leave the original's bytes unchanged, and the copy should list both assets.